The mail view's layout handler still compares against `MailLayoutType.Widescreen`, which no longer matches the layout names the mail views use. It also keeps an import of the Organizer details view-models namespace that it doesn't need. The view should compile cleanly against the current layout enum and keep its schedule-view height behaviour.

`OnMailLayoutChanged` sets `ScheduleViewMaxHeight` from a ternary on `mailLayoutType == MailLayoutType.Widescreen`. Both branches yield 144, so the comparison never changes the result. The reference to `Widescreen` is probably what breaks or misleads here, since the layout enum seems to use `Horizontal` for that arrangement now. I still need to confirm the members in `OfficeSuite.Organizer.Common.Enums`. The simplest fix is to compare against `MailLayoutType.Horizontal` and keep the same height for each branch. Picking different heights is a separate decision that needs a look at the layouts, so I won't do it here.

The `OfficeSuite.Organizer.Wpf.ViewModels.Details` using appears to serve nothing in this file, so I drop it. I need to check that nothing else here resolves a type through it. Nearby views are also dropping Organizer imports and wiring compose requests, but this file needs no such change. A test should check that switching layouts keeps `ScheduleViewMaxHeight` at 144 for each `MailLayoutType`.